Amounts in the app are not rounded or formatted by currency. The forms and screens need to round amounts to the number of decimals the currency uses, for example 0 for some currencies and 2 for most. Some views also need extra precision on top of that. Each screen should not have to redo this rounding. There is also no simple way to display an amount followed by its currency code in the user's culture.

The currency helper class today only knows how many decimals a currency has. GetCurrencyDigitsCount looks the trimmed code up in DigitsOtherThanTwo and falls back to 2, which also covers a null code. The new ViewModel code, and the helpers shared by the screens, call GetRoundedValueFromCurrency on a decimal. Some of these calls pass a currency and a minimum precision. So the helper class needs to offer that rounding itself. I am adding it as extension methods on decimal, with a System.Globalization import for the formatting.

The rounding uses the larger of the currency's digits and minimumPrecision. minimumPrecision defaults to 0, so by default only the currency decides. I use MidpointRounding.AwayFromZero rather than the default banker's rounding of Math.Round, because users expect 0.125 to become 0.13. RoundForCurrency is a shorter name for the plain case. Its nullable overload returns null for null.

ToStringAmountWithCurrency formats with "N" plus the digit count in CurrentCulture. It appends the code only when the code is not blank. The screens format in the user's own culture, so they keep using their own formatting and should probably not call this method.

Tests should pin these cases: midpoint values round away from zero, including negative ones; a minimumPrecision above the currency's digits keeps the extra decimals; a null currency gives 2 decimals; a nullable null stays null; and a blank currency gives no code suffix.